Tidy up a few noisy spots in the image control code without changing how it behaves. The ImageAlign range check has redundant parentheses, the file read converts the stream length through a string for no reason, and one MemoryStream is written with a needlessly long qualified name. Cleaner code is easier to maintain.

The ImageAlign setter wraps its range test in doubled parentheses. Dropping them leaves the same comparison, so anything below ImageAlign.NotSet or above ImageAlign.TextTop still throws ArgumentOutOfRangeException. In the method that reads a photo into a byte array, fs.Read takes its count from int.Parse(fs.Length.ToString()). That round-trips a long through a string just to get an int. The array is already allocated with fs.Length, so photo_byte.Length is the natural count: it is the same number, and it is already an int. In RenderImage, System.IO.MemoryStream is fully qualified while the surrounding code writes plain names. I expect System.IO is already imported, since FileStream is used unqualified nearby, but I still need to confirm that before shortening it.

None of this changes behaviour. Two details stay exactly as they are. The return value of Read is still ignored. RenderImage still builds img from the stream and never uses it, writing the raw bytes instead. A test only needs to confirm three things: out-of-range ImageAlign values still throw, a file's bytes come back intact, and the project compiles.